Nothing pins down what a filing's field mapping gets when it asks a received mail for "to.addresses". It should get the mail's recipients' addresses, never the sender's. A regression there would quietly file mails under the wrong people, so the behaviour needs a guarding test.

The connector tests already load an inbox file into the default inbox with `Ol.StoreFile.Load` and work through `_office.Run`, probably so the Outlook objects are used on the thread the fake Office expects. A field mapping reaches a mail through `OutlookMessage` by calling `BeginQuery` and then `Query` with a path such as "to.addresses". For a received mail, the risky spot is that the "to" side could end up with the sender instead of the recipients. I want one test that fixes the expected result.

I'll reuse the existing "Data/inbox.xml" and take a received mail with more than one recipient, one of them the user. That covers the joining and ordering of several addresses and shows the user's own address is kept. I think item 3 fits, but I still need to check its recipients and sender in the data file. The test asserts the exact string "bernd@berg.example;user@braravio.example", which pins both the ";" separator and the order. No production code needs to change for this.